The host's typed `click` command can do more than a player's button press. It finds any public method with the right name and argument count, static ones included. So a script can call the store's static grant methods directly, or pass a text argument to a method whose parameter a button could never fill. An int argument too large to fit also escapes the command's error handling instead of being answered. `click` should reach only what a button's onClick can reach. A bad argument should print a message, the run should continue, and nothing should be granted.

Right now `Click` gathers the Nth active component of the named type and calls `GetType().GetMethods()` with no binding flags. That returns public static methods as well as instance ones, and the only filter is the name and the parameter count. If a static method matches, it is invoked with a null target. That is how `UnityIAP.updateCoins` or `unlockItem` could hand out coins or items, which no button in the scene does. A one-parameter method of any type also matches, such as `ProcessPurchase`, whose parameter is probably a store event object. `Convert.ChangeType` then fails on the text argument. Separately, `OnClick_Shop_Buy 99999999999` throws an `OverflowException`, and the catch filter in the command loop only lists `FormatException`, `IndexOutOfRangeException` and `ArgumentException`.

I'll limit the lookup to `BindingFlags.Public | BindingFlags.Instance`. When an argument is given, the parameter must be one of the types a button can pass: int, float, bool, string or enum. Everything else gets the existing "? no ... (argument) in the scene" reply. Since statics are no longer found, the invoke can always use the component as its target. Adding `OverflowException` to the catch filter turns the overflow into an answered line rather than an escaped exception. I'll also update the comment on `Click` to state the rule.

The shop test should send these calls in the middle of its script. It should assert the "no ... in the scene" replies for `updateCoins` and `ProcessPurchase`. Cash should stay at $28K, the declined-purchase count should stay at two, and the later restore step should still run and show its message. That shows the run went on.